The code that builds the learning-day list uses unclear local names. A date split array is called curStartDate, and each list entry is held in a one-letter variable, l, which is easily misread as the digit 1. I want these locals renamed so the loop and the date handling read clearly. The list text and the selection behaviour must stay exactly as they are, because this is tidying only.

Right now the method turns startDate into a string with DATE_FORMAT and splits it on '-'. It parses the three parts back into a DateTime so that only the date remains for the later compare with DateTime.Today. The array is called curStartDate, which reads like another DateTime and not a string array. In the loop up to maxTaskCount, each entry is built in a local named l. It is formatted as "yyyy年MM月dd日'('ddd')'", gets a space-padded index prefix when i is under 10, and is added to learnList. I plan to rename the array to dateParts and l to entry. Other files in this cleanup get the same kind of rename, such as temp to line and ll to keyIndex. I keep the split-and-parse approach and every format string unchanged, because the aim is readability and not new behaviour.

Both branches of the today check format the same string. I leave that duplication alone so the change stays a pure rename. todayIndex is still set to i - 1 on a match and stays -1 otherwise. A test can be short. For a fixed startDate and maxTaskCount, learnList should hold the same strings as before, including the leading space on entries 1 to 9. todayIndex should also be the same, whether or not today falls in the range.